The printed return slip in this form is always drawn as a single page. When a return has many item lines, the rows run past the bottom edge and the tax line, total and signature boxes fall off the page, so the slip cannot be used as a paper record. Long returns should continue onto further pages. The tax, total and signature section should stay together on one page, and the tax total should still cover every item on the return. Printing after a preview should produce the same full slip, starting from the first item.

Right now PdRetur_PrintPage draws the store name, the header and then every row of the detail query in a single foreach. Each row moves y down by 25. The routine then draws a separator line, the PPN figure, the grand total and three signature boxes. HasMorePages is never set, so whatever falls below the page is lost. The cause is simply that nothing tracks where printing stopped, and nothing checks y against the page height.

I want the handler to resume, since PrintPage is called once per page. I'll add a form-level row index, printBarisRetur, and reset it to zero in BeginPrint. Resetting it where CetakRetur builds the PrintDocument would not be enough, because the preview renders the pages once and the real print from the preview renders them again. I'll set the bottom limit at the page height minus 50, matching the 50 px margins. The foreach becomes an indexed for loop over dtD that keeps printBarisRetur. Before drawing a row, the loop checks whether y + 25 passes the limit, and if it does it sets HasMorePages and returns. The header code runs on every call, so each continuation page probably gets the header again, which is what I want.

The check only applies once the current page has printed at least one row, meaning printBarisRetur is greater than barisAwalHalaman. That guarantees progress and avoids an endless run of blank pages. The closing block needs about 210 px, so I check for that once the loop ends. If it doesn't fit, the block moves to a new page that holds only the header and the closing section. On that page barisAwalHalaman already equals the row count, so the guard doesn't fire again and the block prints. A return with no rows also never triggers either break.

totalPPN needs care. The loop probably adds each row's PPN_Refund as it goes, so a later page would only total its own rows. Before the loop I'll sum PPN_Refund over rows 0 to barisAwalHalaman - 1 and then carry on from there. That way the PPN printed on the last page covers the whole return. The detail query runs again on every page, so its row order has to be stable between calls. I still need to check whether sqlD has an ORDER BY. The consignment return slip and the receivable invoice have the same single-page problem and need the same treatment, using their own closing heights.

A test should cover a return long enough to need two or three pages. It should check that no row is skipped or printed twice across the page break. It should check that the PPN and total on the last page match the sums over all rows. It should check that a list which just fills the first page moves the whole closing block onto a second page. Finally, it should check that printing from the preview starts again at the first row.